The save-system demo test does not check what the demo is actually for. It reaches into the Example component and sets the cube's position, a list and a colour directly. It then saves and loads within a single run, so it never shows that a saved slot survives a restart. It also only uses the demo's buttons. The test should drive the demo the way a user does: change its fields, move the cube with keys, and save two slots. After a relaunch, each slot should load back with its own values.

Today TheSaveSystemDemoSavesASlotAndLoadsItBack resets the engine once and builds the example scene. It finds the Example object and writes cube.position, intList and transformColor straight into it. It then clicks "Save All: 1", zeroes the position and clicks "Load All: 1". Everything happens inside one launch. A load that only read back in-memory state would pass just as well. The only check on slot 2 is that "Int List: 42," is missing after loading it. I want the test to act only through what a player can touch, to read only what the screen prints, and to cross a quit.

Device now understands "set <field> <value>" for OnGUI sliders, toggles and text fields, and "hold <key> <seconds>". Screen() also prints a "cube:" line with the Example's position, so I can drop the direct object access. I keep the steps as a list of command strings fed to Device.Command, the same form a person types at the prompt.

I run the scene twice, calling Device.Quit between runs. The first launch sets Int Array element 2, Bool 1 and String 1, holds d for a second and saves slot 1. It then sets different values, holds LeftArrow for two seconds and saves slot 2. Both launches then load each slot and check the expected texts: the array rows "10, 35, 30," and "10, 5, 30,", True or False, first or second, and the cube near x 0.6 or -0.6. Giving the slots distinct values pins down that they don't overwrite each other. Asserting only the prefix of the cube position tolerates small movement drift. Running the loads in the first launch as well keeps the in-session path covered. GAME_DATA_PATH still points at a fresh folder, so no earlier saves leak into the run.